Pressing an object that is fully on screen can still be treated as if part of it were off screen. For example, pressing the cutter while it moves in during S7 can report "off screen". An object that lies inside the view should be pressed normally, with no off-screen handling.

When a named object is pressed, the code clamps the object's position relative to the camera to the half-width and half-height of the view. It then works out `grip` as `camera + point - position` on each axis. When nothing is clamped, this should be exactly zero. In floating point, though, adding the camera coordinate back and subtracting the position can leave a tiny remainder. The `grip.x != 0 || grip.y != 0` check then fires. If the object has no collider, or the nudged centre falls outside its bounds, the branch runs for an object that is really on screen. That branch is probably where the "off screen" message comes from.

My fix is to compute the offset from the camera once and take `grip` as the clamped value minus that same offset. When no clamping happens, the two operands are the same float, so `grip` is exactly zero. When clamping does happen, the result is the same amount as before. I would rather do this than compare against an epsilon, which would need a tolerance chosen by hand.

The S7 test should press the cutter at c1 while it is still moving in. It should capture console output and assert that "off screen" never appears. It should also still check that the cutter ends up back where it started and cuts nothing.